The lobby controller has accumulated clutter that makes it harder to read and maintain. The extension response handler builds a fresh dictionary from command names to numbered slots on every incoming message, then switches on those numbers, so the numbers have to be matched back to the names by hand. There are also misspellings: a public method whose name says "Sceen" instead of "Screen", and a sort comparator local called "r1MaxUegr". A couple of `Instantiate` calls carry unneeded `as GameObject` casts. I want this cleaned up with the behaviour left exactly as it is.

The extension response handler currently allocates a `Dictionary<string, int>` of 14 entries every time a command arrives. It maps each command string, such as "GET_ROOM_TYPES" or "SYREVIA_MESSAGE", to an integer from 0 to 13. It then calls `TryGetValue` and switches on the integer. The indirection adds nothing: each number is used once and only identifies the string, and C# can switch on a string directly. Anyone reading case 10 has to count through the initializer to learn that it means "FRIEND_REQUEST_INVITE_GAME", and the odd line wrapping of that entry makes this worse. I will switch on `cmd` itself with the string literals as case labels. That drops the per-call allocation and the outer `if (map.TryGetValue...)` block, along with the closing brace that belongs to it.

I also considered hoisting the dictionary into a static readonly field. That keeps the lookup cheap, but the magic numbers remain. Replacing the integers with an enum would be cleaner, but it would need a new type just to mirror strings the server already sends. A string switch is the smallest change and reads best. Behaviour stays the same. An unknown command fails `TryGetValue` today and does nothing; with the new switch it falls to `default` and breaks, which also does nothing. The early `return` inside the "SYREVIA_MESSAGE" branch when `status` is false still exits the method the same way, and the "USER_SUBSCRIBE_GROUP_ID" branch keeps its inline logic unchanged. `cmd` could be null: `TryGetValue` throws on a null key, while a string switch sends null to `default`. That is a slight relaxation, not a new failure. The guard just above probably handles null or empty input already, but I should check that.

`UpdateRoomInSceen` is public, so renaming it to `UpdateRoomInScreen` affects every caller. Inside this file the only caller is the room-variable update path that reacts to "totalUser". No other code file is touched, so I need to confirm there are no other callers. I also need to check that nothing reaches it by name: a `SendMessage` call, a UnityEvent wired up in the inspector, or a string-based invoke would break silently at runtime instead of failing to compile.

In the room sort comparator, `r1MaxUegr` becomes `r1MaxUsers`. It is a plain local, and all three comparisons that use it change together. The comparator logic stays the same: full rooms still sort after non-full ones, and when both are full they are ordered by cash according to `isSortDesc`. Note that the code casts room variables to `UserVariable` here. That looks questionable, but it is outside this cleanup, so I won't touch it.

For the two `Instantiate(... ) as GameObject` calls, the generic overload already returns the same type as its argument. Assuming `gameGroupEntity` and `gameRoomEntity` are declared as `GameObject` fields, the cast is a no-op and can go. If either one is declared as `Object`, removing the cast will stop it compiling, so the build will catch that.

To test this, I would feed each of the 14 command strings into the handler and check that the matching response method runs. An unrecognised command and a "SYREVIA_MESSAGE" with a false status should both return without side effects. A "totalUser" room variable update should still refresh the room entry through the renamed method. The room list sort should produce the same order as before for mixes of full and non-full rooms in both sort directions.